Key-bind checks in the game code look up `ActiveKeyBinds` by bare integer positions such as 32, 8, 9 and 61, and the per-step reset loop assumes exactly 71 slots. This is hard to read and easy to break when bindings change. Each lookup should say which action it means.

The re-centring check reads `ActiveKeyBinds[32]`, and the comment only says "key bind 32 is bound to anything". In fact the check is whether an input is currently active for that slot, because `ClearKeyDownsForBeginningOfNewStep` resets every slot to `InputSource.None` each step. So the comment is misleading, and nothing says what 32 means. The `KeyBind` enum already names these slots, and 32 is probably `CenterOnFlagship`. Casting the enum member to int keeps the array indexing and the logic unchanged, while making the intent readable. It also makes sure that if the enum is reordered, the lookup follows.

The same cleanup belongs in the zoom code, where 8, 9 and 61 become `SmoothZoomIn`, `SmoothZoomOut` and `ZoomAtDoubleSpeed`. It also belongs in the reset loop, which should iterate to `(int)KeyBind.Length` instead of a hard-coded 71. Before doing this, I need to confirm each enum value equals the old literal, so that behaviour is identical. The remaining `ActiveKeyBinds` lookups need a look for other bare numbers. A test should pin that holding the center-on-flagship bind still re-centres on every call, and that releasing it restores the state-change-only behaviour.